The relaxed-mode OK button helpers in Level20, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode, take a parameter called "xxx". The name says nothing about what is passed in, which makes the checks hard to read. The parameter should get a name that says it is the object the pointer hit. It should match the other levels, so the shared pattern reads the same in every level. Behaviour must not change.

Both methods take the GameObject under the pointer and compare it with relaxedModeOK and relaxedModeOKSkrivenaLokacija. On a match, MouseOverRelaxedMode sets both copies to the highlight sprite from mustraRelaxedModeOK[1] and returns true. PritisnutoDugmeRelaxedMode returns 1 on a match and 0 otherwise. The only problem is the parameter name "xxx", which hides that the argument is the hit object. I'm renaming it to pogodjeniObjekat, the name the other levels (Level03, Level09, Level10, Level12, Level13, Level18) are getting. Those methods keep their own local names, such as retBool and rezultat. I'm not unifying those, because that would turn a narrow rename into a wider restyle.

This is a pure rename of a parameter, so the comparisons, sprite swaps and return values stay identical. Callers pass the argument by position and still compile. If any caller uses a named argument, "xxx:", it would break, so I should search for that. The doc comments don't mention the parameter name, so they need no edit. A test should pin down the existing behaviour: a hit on either copy highlights both and returns true or 1, and a miss returns false or 0 and leaves the sprites unchanged.